The cutting-plan form code points to part types under namespaces that make no sense for this domain. The basic part item lives under `Combat`, the consumable wrapper under `Consumables`, and the counted-unit result type under a namespace with an unreadable name. This makes the code hard to read and to move around in. Anyone looking for where parts are defined would not think to look under "Combat".

The part and consumable types should be reachable under one parts-related namespace. The counted unit should sit with the other geometry types. Behaviour must stay the same: same grids, same calculations, same results.

The form code builds a list of part items from the rows of `sourceGrid` that have text in column 1. It tries several orderings, keeping cloned copies of items and pieces for each. It then wraps each item as a consumable, wraps each geometry unit as a counted unit, and fills the result grids. Along the way it names three oddly placed types. `Combat.Item` is used for every part, in constructors, casts, arrays and the `Utils.CopyArray` growth inside `ApplyRoute`. `Consumables.ConsumableItem` wraps an item. `CountedUnit` lives in a namespace whose name is unclear and says nothing about what it holds. The code is correct, but these names mislead the reader.

The types are being regrouped. `Item` and `ConsumableItem` are parts concepts, so they belong together under `Parts`. `CountedUnit` wraps a `Geometry.Unit` and reports width, height and label, so it fits under `Geometry` next to `Unit`. For this file, the change is simple: swap the three `using` directives for one `using Parts;` and rename every fully qualified reference. `Geometry` is already imported, so `Geometry.CountedUnit` needs no new directive.

I could drop the qualifiers entirely and rely on the `using` directives. I'm keeping the fully qualified form (`Parts.Item`, `Geometry.CountedUnit`) because the file already writes `Geometry.Unit` and `Model.Candidate` that way. The bare name `Item` could also clash with something from another imported namespace, such as FlexCell or CuttingStock. That needs a check. The qualified form avoids the question and keeps the rename a pure text substitution.

The risky spots are the casts on values pulled from `ArrayList`s. They are checked at run time, not at compile time. If any producer still adds old-namespace objects, the casts in `ApplyRoute`, in the `LookupHelper.FindByKey` result cast and in the grid-filling loops would throw `InvalidCastException`. So every producer has to move at the same moment. That includes the cutting planner, which builds `Parts.Item` copies in `GetRemainingQuantity` and in the sheet layout loops. It also includes the report-printing forms, which cast `candidate.GetElements()` and `itemList` entries. Those files are changing alongside this one. I still need to confirm that `LookupHelper.FindById` and `FindByKey` in `Lookup`, and the `Model.Candidate` element lists, don't name the old types in their signatures. If they do, they must move too.

The type definitions themselves also have to move: `Item` and `ConsumableItem` into `Parts`, and `CountedUnit` into `Geometry`, keeping their members (`Clone`, `GetId`, `GetCategory`, `AddCount`, `GetLabel` and the rest) unchanged. I'll search the whole project for any remaining `Combat.` or `Consumables.` references, and for the old counted-unit namespace, so none are left behind. If anything serialises these types by type name, it would need a check too, though probably nothing does.

For testing, no behaviour should change. A good check loads the same source grid and runs the planning. It then compares the resulting consumable grid (length, width, category per row) and the counted-unit grid (label, width, height) against the output from before the move. It should also exercise `ApplyRoute` with a candidate that holds repeated element ids, so the merge-and-grow path runs with the new array type. Finally, a build that shows no references to the old namespaces confirms the rename is complete.